The recording CSV export has tests for the basic layout, but three behaviours nobody has pinned down yet. On a machine whose culture uses a decimal comma, property values must still be written with dots. When a recording has no data for signal 0, the time column must stay blank rather than be filled with something invented. When the target file cannot be created, Save must report failure, not throw. Each needs a regression test.

SaveRecording.Save takes a model, a path and a RecordingData, writes a properties section and then the signal data groups, and returns a bool. The existing test only checks one data group, and that test runs under whatever culture the test runner happens to use. If the number formatting in the properties section ever picks up the current culture, a German machine would write "0,5". That would collide with the comma separator and corrupt the file. Nothing guards against that today. I want all three cases covered by tests without changing the saver itself.

For the culture case, I switch Thread.CurrentThread.CurrentCulture to de-DE only around the Save call and restore it in a finally block. A failing assertion then cannot leak the culture into other tests. I assert on the whole "Resolution,0.5" and "Sampling Time,0.25" lines. These are probably the values Model() sets up, which I should confirm. For the missing-signal case, I fill only Data[1] with two values and expect the group to start with the "1,2," header, followed by ",1.5," and ",2.5,". That is an empty first cell and a trailing separator, matching the shape the existing tab-separated test expects.

For the failure case, I point the save at a file inside a directory named with a fresh Guid, which will not exist. Opening the file should then fail, and I expect a false return. I don't delete anything there, since nothing gets created. If any of these assertions fail, the fix belongs in the saver, not in the test.